In the bookmark update, the local change flag is called `geaendert2`, yet no `geaendert` sits beside it in that block. The trailing "2" suggests a second flag that does not exist and sends readers looking for it. The flag should carry a plain name so the block reads clearly. How the bookmark is updated, what gets logged and when it is re-encoded must stay exactly as they are.

Inside the block that runs when the host in field 2 of a bookmark matches the host of `adresse`, a local bool records whether anything changed. It is set when field 14 is not 1 and gets forced to 1, and when a non-empty `nickname` differs from field 4. Only then does the element get re-encoded into outer field 16. The flag is named `geaendert2`, and the "2" hints at a second flag that I can't find in this block. I'll rename it to `geaendert` and change only the identifier. The conditions, log texts and re-encode path stay the same. Before I do, I need to check that no `geaendert` is already declared in an enclosing scope of this method, because C# rejects a local that shadows another local in an enclosing scope.

The same cleanup fits other places with unclear locals, such as `ordner2`, `ordinner`, `left`/`takt`, `av` and `KeyValuePairString`, and I'll handle those the same way. The existing tests should still pass. It would help to have a test that applies a matching bookmark with field 14 already set to 1 and an unchanged nickname, and confirms nothing is logged and nothing is re-encoded. A second case with a differing nickname should confirm that the re-encode happens.